The dimension tree pickers print node names and request values straight into the returned HTML. A region or agent named like "R&D <North>" shows up mangled or breaks the tree markup, and a prefix or filter such as "O'Neil" cuts short the attribute it lands in. Every tree and picker handler should show such names as plain text and keep its attributes whole.

Today the tree builders, such as the branches that build `writehtml`, `CustomerTree` and `strtemp`, join `<span>` tags by plain string concatenation. They put `Pre`, `SearchValue`, `CustomerTree`, `treestr`, `ConstrLeaf` and `fenjifilterStr` into single-quoted attributes unchanged, and the name read from the reader goes in as the element text. An ampersand or angle bracket in a name is then read by the browser as markup, and an apostrophe in `Pre` closes the attribute early. I plan to wrap each interpolated value with `HttpUtility.HtmlEncode` at the point where it is appended. Cleaning names on save would not do, because existing rows already hold these characters. The numeric keys from `GetInt64` and the fixed `nodetype`/`flag` class values can stay as they are.

Many handlers repeat this pattern, so each one needs the same wrap. The test has to cover all of them. It should create a region folder and a child plus an agent, all with a name holding `&` and `<>`, and pass "O'Neil" as `Pre` and `FilterStr`. Then for every handler it should check that `>R&amp;D &lt;North&gt; ` appears and that the raw "O'Neil" does not, which shows the apostrophe comes out encoded.